Several Picopass card-edge operations send a request to the controller node by casting the transmitter object to ITransmit at the moment of the call, even where that object probably already has that type. The casts add noise to code that repeats the same build, transmit and decode steps, and they suggest a type mismatch that may not exist. The transmit calls should read plainly, without the redundant casts. Behaviour must stay exactly the same: the same request goes out, the response comes back the same way, and error responses are handled as before.

Each affected method follows the same pattern. It builds a request through MessageBuilder addressed to NodeID.EnumType.controller, declares a response string, and calls Transmit with an out parameter. It then decodes the reply into a Payload and checks isErrorResponseSelected. The only odd part is the explicit ((ITransmit)x) cast on the transmitter. It appears once on a local or parameter named iTransmit and five times on the field m_iPCSCTransmit. If those are declared as ITransmit, the cast does nothing at compile time or run time, and it only makes the reader wonder why it is there.

Before I drop the casts I have to confirm the declared types of iTransmit and m_iPCSCTransmit. If either is typed as ITransmit, removing the cast is purely cosmetic. If either is a concrete class or another interface, two things could go wrong. Without the cast the call could fail to compile because Transmit is implemented explicitly. It could also bind to a different Transmit overload with the same shape, which would quietly change behaviour. The safer alternative is to keep the casts, or to change the field's declared type. But if the declarations already say ITransmit, neither is needed, so I will simply call Transmit on the reference directly. I will leave the surrounding request building, decoding and error checks as they are. Since nothing else in the project changes, the declarations must already allow the direct call.

The cast never guarded against null: a null reference passes the cast and fails on the call just the same. Removing it therefore changes nothing on that path. Testing should pin down that the behaviour is unchanged. A test can pass a fake ITransmit that records the request string and returns a canned response. It should check that each of these operations still sends the same request, still decodes a normal response, and still takes the error branch when the fake returns an error payload.